In the UseSkill acknowledgement path, the skill cooldown reset goes to a different skill-info object than the one the rest of the handler reads. The wanted outcome is that the cooldown reset acts on the same player skill info as the skill and hero lookups that follow, so UI and state stay consistent.

In the UseSkill case of the ack handler, the code resets the use time through fcBattleManager.Instance.p_PlayerSkillInfo. The very next lines fetch the skill and the hero through SkillManager.p_PlayerSkillInfo, and the RunningSkill branch above works through SkillManager as well. If those two references do not point at the same object, which is likely in some contexts, the cooldown is reset on one instance while the skill and character are read from another. The handler then drifts out of sync. It may also hit a null or stale battle-manager instance when the battle manager is not the active owner.

The fix is to route the reset through SkillManager.p_PlayerSkillInfo, which matches the surrounding calls. I am not changing the manager types themselves. Other uses of fcBattleManager.Instance.p_PlayerSkillInfo elsewhere probably need a look too. A test should pin down that after a UseSkill ack, ResetUseSkillTime is applied to the SkillManager's skill info for _iUseIndex.